On a freshly created database, the log-on code cannot find the tables and Person columns it expects. The pgLogon form, the "Log on automatically" option and API/plugin tokens therefore fail. The same goes for the per-person licensing flags. The schema definition should describe everything that code reads and writes, so that a new or upgraded site has it. The user-visible goal is that a user can log on, stay logged on until logging off, and survive a session expiry when "Log on automatically" is ticked.

The table definitions here are the single source for creating and upgrading the schema. There is a Licenses table and a long Person table, but nothing stores persisted log-on tokens. There is also nothing for the site's licence machine name, and Person has no columns for the licensing flags. Code that queries these objects probably fails at the database level, and that would explain why log-on breaks. I want the fix in the schema rather than in special-case guards around each query, because a missing table would otherwise resurface on every new install.

I am adding a CookiePersist table keyed by ixCookiePersist. It holds the cookie path of the site that issued the token, the person, a 40-character token, and ixPlugin, which is 0 for an ordinary log-on or API token. Lookups come by token, so the table gets an index on token. A small License table holds the machine name, spid. On Person, I am adding ixPersonNoLongerSpy, fSparePerson and fPluginIndependent, all NOT NULL with default 0. Existing rows upgrade to a neutral state, and inserts that do not know the columns still succeed. The varchar columns default to an empty string for the same reason. I am keeping the names and types exactly as the consuming code uses them, even where a name is unclear.

Other parts need attention too. The session cookie has to be sent whenever a new session starts, and it should be set rather than added, so it is not duplicated. The MySQL upgrade path also needs a look. Tests against a running site should pin down several things. A log-on should persist until preLogOff. A "Log on automatically" cookie alone, without the session cookie, should still get the user logged on. A wrong password or an unknown email should be refused with "The name or password you entered is not correct."